When a family file is opened with updates disabled, a long press on a sharer in an event's "Shared with" list still seems to offer Delete, so the sharer could be removed from a file that should be read-only. In read-only mode, sharers should stay and no Delete option should appear.

In a read-only file, the long-press action on a sharer in an event's shared-with list probably still offers Delete, because the menu doesn't look at the read-only state. Other read-only work, such as locking the preferred-child toggle, points the same way: the editing affordances should not be built at all, rather than being refused after the user picks them. So I want the sharer's long-press menu to leave out Delete when updates are disabled, not show it and then stop the delete.

I'm adding a test that turns off updates through the family actions menu by answering with SR.Get("DisableUpdates"). It then goes to John, opens Residence and its SharedWith list, and long-presses "Jones, Mary". It asserts that SR.Get("Delete") is absent from the screen text. It also checks tblEX and expects a count of 2 where IDER = 1, so the test proves the data is unchanged as well as the wording. The count of 2 assumes the sample data has two tblEX rows for that event, which I should confirm.